Network response handlers test the message result against many different success names, such as SCE_OK, Success, Succeed, Ok and even ECommucation. A reader cannot tell which result means the message got through. Every handler, including the task list and task award ones, should check one clearly named success result.

In this class, ResponseGetTaskList and ResponseGetTaskAward first call MenuLoading.ReleaseObject(). They then read the response parameters only when result equals CSMsgResult.SCE_OK. After that, ssUtil.IsSuccessfulResponse checks the server's own result info. Most of the other handlers follow a similar pattern, but they spell the transport success in several different ways. Some spellings, like ECommucation, read like an error. I want them all to compare against CSMsgResult.NoError. The two-step check and the overlay release stay as they are.

Keeping the old names as aliases would leave the confusion in place, so every caller moves to the one name. These names probably all map to the same success value, but I still need to check the enum. If any of them differed, this would change behaviour. Handlers in files I am not editing right now also need updating. A test should confirm that a handler reads the body only on the success result, ignores every other result, and releases the overlay either way.